When the terminal's network settings tab is refreshed from the device's network info, only the static option is driven. If the device uses DHCP, the DHCP radio button isn't selected. The tab should show the device's actual addressing mode.

UpdateTab copies m_netInfo into the controls. For the addressing mode it sets rdbStatic.Checked to whether nettype equals 0, and never touches rdbDHCP. Setting a radio button's Checked to false does not select its sibling. So for a DHCP device (nettype not 0), rdbStatic is cleared but rdbDHCP keeps whatever state it had before. That could be neither option selected, or a stale choice left from an earlier load. The static option works only because it is explicitly set to true.

The fix is to also set rdbDHCP.Checked to the inverse condition, nettype != 0. That treats any non-zero value as DHCP, which matches how the static check already reads. I'd rather set both controls explicitly than rely on grouping behaviour. It probably fires the radio buttons' CheckedChanged handlers once more, and those should get a look, since they may toggle the IP fields. A test should load a nettype 0 info, then a non-zero one, and check that exactly one radio button is checked each time.